Navigation-mode checks across the UI compare CurrentMode against a mix of inconsistent enum names: NavMode.DEFAULT, MenuMode.Controller, Keyboard, Mouse, Spacial and others. Each one should compare against the single focus-based navigation mode. Then controller, keyboard and pointer gating all agree on one meaning, and code like the contact plate's drag check is consistent with everything else.

The contact plate's OnMovement drags the pointer only while the plate is touched, only in a particular nav mode, and only away from the twin. That mode check compares CurrentMode against MenuNavigation.NavMode.DEFAULT. Other scripts use different names for what is probably the same state, such as MenuMode.Focus, NavigationMode.Mouse and InputMode.Joystick. The consolidated enum is NavigationMode with a FocusBased value, so I am switching this check to NavigationMode.FocusBased. I am not inventing a local alias or keeping DEFAULT around, because leaving old names in place would just keep the split going. The doc comment should say "focus based nav mode" to match.

Nothing else in the method changes. The northern and southern direction guards stay as they are, and so does the movement.y × 0.09 × deltaTime step. The other call sites need the same replacement, and I still need to check the remaining ones. A test should confirm that drag happens only when the plate is touched and the mode is FocusBased, and that it is ignored in any other mode.